When a robot holds a governor's office in the Tuesday fight for lands, the fight screen does not show its monsters at the level given in that robot's office row. It should show that level without changing how the monsters actually fight. The same need applies to robot NPCs in other PvP fights, whose view level and grade are currently dropped. This has to hold across fights too: after fighting one robot holder to the finish and going back, fighting the next holder (Stone Guard, whose row gives level 24) must show each of its two monsters at 24.

In NpcMgr, when a FIGHTFOR checkpoint has no monster ids and the holder is not a real man, the code adds each monster from fightforData.data.monsterIdArr and writes fightforData.data.level into the monster's level. In the PvP branch it adds a monster per robotNpcs entry by npcId only, and ignores the viewLevel and viewGrade that PVPRobotNPC carries. The fight screen's level label probably reads a separate view value. If so, writing level does not reach what the player sees, and it may also change the combat level, which the office row is not meant to do.

The fix is to assign the row's level to the monster's viewLevel rather than its level. That matches the field used for display and leaves the monster's own stats alone. I could instead make the UI read level, but then display and combat would be coupled, and that is probably exactly what the separate view fields exist to avoid. For consistency, the robot NPC branch gets the same treatment. I keep each AddMonster result and copy robot.viewLevel and robot.viewGrade onto it, so both robot paths show their configured values the same way.

The case that needs care is a second fight in the same session. After finishing Iron Guard and pressing the back button, the Stone Guard fight must take its level from its own row and not carry anything over from the first fight. Stone Guard has two monsters, so both must get the value. Iron Guard's path has to keep working: its name and power still come from the office list, it still fights its ContestRobot monsters through request 10023, and it still gets no 10033 lookup.

I will extend the existing Tuesday test into a two-fight script. The fight steps become a format string with the PlayerFightItem index, and the script runs them for item 1, clicks Button_back_sp, then runs them for item 2. The test asserts everything it asserted before, adds that Stone Guard's name appears, and checks that exactly two Level_txt labels read 24. It also still checks the 10023 request for customID 801.